The grid control's permission and numbering lookups don't match the tables they read. Permission checks only cover editing, are keyed on the table code alone, and never stop a user from adding or deleting rows. Document numbering asks the server for the next code in a format that doesn't fit the code-set rules, and it matches rules on the wrong column. Child grids also don't reliably retrieve the rows that belong to the parent's current row. Permissions, numbering and master–detail loading should all follow the sys_grid_auth and sys_codeset definitions.

Today `f_hasauth()` walks `globalvar.dt_user_auth` and looks for a row whose `tablecode` equals `U_tablecode`. It then reads only `canedit`. The auth table is sys_grid_auth, which carries `canadd`, `canedit` and `candelete`, and which can be keyed by window and grid name as well as by table code. A rule written for one grid on one form can't be expressed with the current lookup. `f_addrow` and `f_deleterow` only look at `ib_readonly`, so a user denied add or delete can still do it from any grid.

I'll make `f_hasauth` take the column to read. It finds the owning form through `FindForm()` and uses an empty string if there isn't one. The first non-deleted row whose `gridname` is non-empty, equals `this.Name` and whose `windowname` matches the form name case-insensitively wins immediately. Failing that, the first row matching `U_tablecode` on `tablecode` is the fallback. A later window-and-grid match still overrides an earlier table-code match because that check assigns the row regardless of an earlier match. If the column is missing, or no row is found, access is allowed, which keeps the existing permissive default. I keep the parameterless `f_hasauth()` as a wrapper over "canedit" so existing callers behave the same. `f_addrow` and `f_deleterow` gain the check only when `ib_checkauth` is set, so grids that don't opt in are unaffected. I'm not adding a separate lookup per column. One row search serves all three flags and keeps them consistent.

For numbering, `f_getcode` currently builds `tablecode@prefix@datefmt@seqlen` from the rule and sends it to the `getcode` service. sys_codeset identifies a rule by `codecode`, and the prefix, date format and sequence length belong on the server side. So the client should just pass `rule["codecode"]`. The server's `getcode` probably needs to accept that key, and I still need to check it. `f_getcoderule` currently compares a `tablecode` column against both `U_tablecode` and `U_tablename`. It should instead match `codecode` to `U_tablecode`, or `tablename` to `U_tablename`. That second comparison runs only when the column exists and `U_tablename` is non-empty, so an empty table name can't match blank rule rows. It should also skip deleted rows, as the auth lookup does. An existing value in the code column still short-circuits the call.

For child grids, retrieval sets `searchcolumns` and `keyvalue` from the foreign-key column and the parent values. `cur_paravalues` is already assigned just above. Pairing it with `cur_paranames = U_fkcolumn` passes the foreign key as a named parameter in the same way the other parameters travel. I'll confirm the service side binds `cur_paranames` the way I expect for detail SQL.

Edge cases: a grid not yet on a form gets an empty window name, so only table-code rows or rows with an empty window name can apply. `gridname` matching is exact and case-sensitive, while window names are not, and I'll keep that asymmetry in mind when writing rows.

Tests should show four things on a `baseform` with a known name. First, a `canadd='0'` row for that window and grid makes `f_addrow` return -1 when `ib_checkauth` is on. Second, a table-code-only row is used as the fallback. Third, no matching row allows the action. Fourth, a grid-specific row beats a table-code row. For numbering, they should show that a rule found by `tablename` yields a code written into the row, and that a child grid retrieves only the rows for the parent's key.